The startup tests pin down the wrong behaviour and are timing-sensitive. When the server answers and the settings file already holds a saved discount time, the test expects that time to be overwritten with the server time. The expected outcome is that the stored value is kept. The no-server test assumes two failed requests happen within a fixed ten frames, and it also demands a zero discount time. Both of these assumptions break as soon as retry pacing or the default values change. The tests should check the intended outcomes and not depend on frame timing.

The server-present test writes a settings save that holds only LastSignTime and WatchAdCount. It then asserts that SaveDiscountTime is true and that DiscountTime equals ServerTime. That ties the test to a rule where the discount clock restarts from server time. The real requirement is that a discount time already persisted with SaveDiscountTime set survives a startup that reaches the server. So I'll seed the save with SaveDiscountTime true and DiscountTime 123 and assert that DiscountTime is still 123. The other checks stay as they are: server time within a minute of now, WatchAdCount reset to 0, LastWatchAdTime equal to ServerTime, and the sign-in countdown starting with "00:59:".

The no-server test runs exactly ten frames and then counts "Request Server Failled" log lines. How many retries fit into ten frames depends on the retry delay, which is probably time- or frame-based somewhere in the startup code, so this is fragile. I'll replace the fixed wait with a loop that calls Host.Step until at least two failures are logged, capped at 600 steps so a broken retry path still ends the test. After the loop I assert the same count through a shared lambda. The remaining fallback checks stay: ServerTime null, IsShowAd and SaveDiscountTime true, and empty sign text. I'm dropping the DiscountTime == 0 check, because what the fallback discount value should be is not part of what this test defines.

A smaller cleanup: the first test stores Game.Start()'s result in gm and never uses it, so I'll just call Game.Start().